The idle-time memory trim calls SetProcessWorkingSetSize with sizes declared as 32-bit ints. The Win32 function takes pointer-sized SIZE_T values, so on 64-bit processes the -1 request is not passed correctly. Make the trim work on both 32-bit and 64-bit builds.

Right now the trim routine calls the public SetProcessWorkingSetSize extern, which declares minSize and maxSize as int, and passes -1 for both. The comment says -1/-1 asks Windows to trim the working set. The native signature uses SIZE_T, which is 8 bytes in a 64-bit process. With an int declaration the upper half of each argument is not guaranteed to be all ones. Windows may then see a huge positive size instead of the (SIZE_T)-1 sentinel, and the call either fails or does something other than a trim.

I'll add a private import that binds to the same entry point with IntPtr parameters and call it with new IntPtr(-1). That gives a correct all-ones value at either bitness. I'm leaving the existing public int-based extern alone, because other code may call it and changing its signature would break them. Editing it in place would be simpler, but it's a breaking change. A test should check that, on a 64-bit process, the call returns nonzero and the working set actually shrinks.